Invoice rounding posting only reports a missing rounding account when both the up and down accounts are unset. If just the account that the chosen rounding type posts to is unset, the missing-account message never appears. It should be reported whenever the needed account is missing.

Today, when Round is positive, the check adds the "گرد کردن" message to lstCodeHesabZero only if _Title.RoundHesabUp and _Title.RoundHesabDown are both zero. If either one is set, the else branch runs and, unless onlyChek is true, goes on to build lines. So a title with only one rounding account configured passes the check even when RoundType points at the other, empty account. The posting then probably goes to account zero instead of stopping with the message.

I am keeping the both-zero test and adding one condition per rounding type. For گرد_به_پائین the account checked is RoundHesabUp, and for گرد_به_بالا it is RoundHesabDown. That pairing needs a check against the else branch to confirm it matches the account each type actually posts to. A zero or negative Round still produces nothing, and onlyChek behaves as before. Tests should cover each RoundType with only the matching account zero, which should now give the message. They should also cover only the other account zero, which should let posting go ahead, and the both-zero case.